The dialog component that collects new requisite entries has render-building code cluttered with casts that do nothing: boxing casts to object on some attribute values, and an object cast on the receiver passed when creating the Opened callback. They make the code harder to read and get flagged as redundant. I'd like these useless casts gone here and in the sibling dialog and text box components. The dialog must keep rendering and behaving exactly as now: same z-index, same float label style, same two-way binding of the typed text, same open handling.

The dialog's render method opens an SfDialog and sets ZIndex through RuntimeHelpers.TypeCheck<double>(100000.0) wrapped in an object cast. It wires DialogEvents.Opened to onOpen with EventCallback.Factory.Create, passing (object)this as the receiver. Inside the template, the text box gets FloatLabelType.Auto and a ValueExpression of () => newSpecMat, both wrapped in object casts. Some of those casts are pure noise. The difficulty is that others near them are not, and they look the same.

Whether a cast can go depends on how AddAttribute resolves its overloads. Besides the object overload, the builder probably has overloads for bool, string, MulticastDelegate, EventCallback and EventCallback<T>, and some of these treat values differently. A double has no overload of its own, and neither does an enum like FloatLabelType. So without the cast they still bind to the object overload and are boxed just as before. An Expression<Func<string>> is not a delegate, so it also lands on object. For those three the cast changes nothing, and I can drop it.

The casts I must not touch are those where dropping them would move the call to another overload. Visible and ShowClearButton pass TypeCheck<bool>; without the cast they would hit the bool overload. I would rather not rely on that behaving the same for a component parameter, so those casts stay. Placeholder is a string and would move to the string overload, so it keeps its cast too. The outer object cast on the Opened value keeps the call off the EventCallback<T> overload, and it stays as well. The only change on that line is inside it. Factory.Create takes its receiver as object, so this converts implicitly and the inner cast can go without changing which overload is picked.

I could have gone the other way and cleaned up by stripping every object cast in the method, or rewritten the component more idiomatically. Either would risk a silent change in how a bool or string attribute is passed, for a purely cosmetic gain. A narrow edit that only removes casts proven redundant by overload rules keeps the behaviour identical, and that is the whole point of the task. Sequence numbers, attribute names and values all stay as they are, so diffing between renders is unaffected.

The same kind of clutter is in the sibling components, and I want to clean them in the same pass so the style stays consistent. That includes another requisite-style dialog with the same ZIndex, Opened and FloatLabelType pattern, plus reference-capture lambdas cast to Action<object>. A numeric text box passes its child content and component reference through needless RenderFragment and Action casts. Another dialog casts method groups to Action before handing them to Factory.Create. Each of those still needs a look against the overloads its argument would bind to, but the same rule applies: drop a cast only if the overload it selects does not change.

A test should render the dialog and confirm the SfDialog still gets ZIndex 100000 as a double and starts with Visible false. The text box should still get FloatLabelType.Auto, and its ValueExpression should still be an expression over newSpecMat. Typing and firing the two-way binding should update newSpecMat, and opening the dialog should still call onOpen. A build free of new overload-ambiguity errors is also part of the check.